The "no module type" value of the ModuleTypes enum is spelled differently in different places. The code uses None, Unknown and Undefined. The needle-action item in the knitting action selector has to agree with the callers about which value means "no module type". If it doesn't, the item is hidden where it should show. All code should use one value for this meaning.

Right now UpdateVisibility sets IsVisible only when ParentViewModel.AllowedKnittingElementTypes contains ModuleTypes.None. An empty allowed set hides the item. The callers are moving to ModuleTypes.Undefined as the single "no module type" value: the drag-drop check for slider station modules, the knit explorer search filters and reset toggles, StepMarkItemViewModel's default, and the filling selector in the knitting range table, which used Unknown. Once that happens, a parent that allows Undefined would no longer match None here, and the needle item would vanish. So this check has to test for Undefined instead.

I'll switch the Contains argument and update the comment. A hidden alias would keep the split alive, so I won't add one. It still needs a look whether None or Unknown stay as enum members and whether anything persisted or serialized depends on them. A test should cover three cases: the item is visible when the allowed set contains Undefined, hidden for an empty set, and hidden for a set with only other module types.